Several of the Photoshop action helpers use meaningless local names such as Actiondescriptor2, desc7, ref5 and desc14. This makes it hard to see which descriptor holds which part of the action. The descriptors should get names that say what they carry, and behaviour should stay exactly the same.

In this helper, a nested descriptor is built with EvvezoPSWrapper.GetActionDescriptor(). An enumerated value is put into it, keyed by sID with the value sKey. It is then nested under "T   " with class "PbkO" in the outer ActionDescriptor. The name Actiondescriptor2 says none of this. Its capitalisation also makes it easy to misread next to ActionDescriptor. The comment above it already describes it as the descriptor holding the new value. Because it is the playback-options payload, I'm calling it performanceDescriptor. That matches the name I'm giving the same step-by-step descriptor in the GoStepByStep helper.

This is a pure rename. The PutEnumerated and PutObject calls, their IDs and the execution below stay the same. I'm leaving the outer ActionDescriptor name and the odd blank lines alone, to keep the edit narrow. Although the values are dynamic, a missed reference would still fail at compile time, because the old name would no longer be declared. So the compiler would catch any missed use, and a quick manual run against the editor should show the same playback behaviour as before.